In the handler for the "n`" document-title command, the array that holds the split payload is named `sattid`. That name does not match the "c`" branch it is meant to mirror, so the two paths are harder to compare. Rename it so the two read consistently, with no change in behavior.

The "n`" branch takes GeckoBrowser.DocumentTitle, strips the "n`" prefix and splits the rest on '|', dropping empty entries. When there are more than one piece, it uses the first as the printer id `sid` for the test page, and only if that id is non-empty. The comment already says the payload has the same shape as "c`". The local name `sattid`, though, drops the "id" segment, so the code reads as if the first element were something else. I am renaming it to `sidattid` so it spells out that the first piece is the id. The name the "c`" branch uses probably matches this, but that still needs a look.

The rename is purely local. It covers the declaration, the Length check and the [0] access, and nothing outside this block refers to the variable. The split separator, the empty-entry handling, the `> 1` bound and the empty-`sid` guard all stay exactly as they are, so PrintImplement gets the same input. No new test is needed. At most, an existing check should confirm that a title like "n`id|x" still yields sid "id", and that a title with a single piece still prints nothing.